Several local variable names in the WPF controls and converters are misspelled. Examples are the TextBlock element style in the list column setup, plus similar names in the choice control, the Vdom converter and the template view models. They make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

In the list column builder, when content wrapping is on and the column is not editable, the code builds a TextBlock style that sets TextWrapping to Wrap. The local holding that style is spelled "elementSytle". It is then assigned to the ElementStyle of a star-width DataGridTextColumn with MinWidth 60. The misspelling is cosmetic, but it makes grepping for "elementStyle" miss this spot. I'll rename it to elementStyle at its declaration, at the setter addition and at the ElementStyle assignment.

The same cleanup covers the other misspelled locals: newAltenativeVm in the choice control, contenctEl in the Vdom converter, and theObervableForMe in the template view models. Each is a method-local rename, so nothing outside those methods can reference them and no public surface changes. There is no new behaviour to test. The existing tests and a clean build are enough to confirm that every use of each name was updated consistently.